The statistics readout sets textBox.Text through a doubled assignment, textBox.Text = textBox.Text = .... It works, but it reads like a typo and makes readers wonder whether something else was meant. Clean the statement up so the intent is plain. The displayed FPS, BPS and RSSI text must stay exactly the same.

The stats block builds a single string from fFPS, fBPS, fFPSMax, fBPSMax, rssi_percent and rssi_dB, then assigns it to textBox.Text twice in one chained expression. The inner assignment sets the property and the outer one writes the same value back. The label looks the same, but the setter probably runs twice. If the box raises change events or redraws on each set, that is wasted work, and the statement looks like a copy-paste slip.

I'll drop the redundant "textBox.Text =" and keep one plain assignment with the same string: the "Mb" suffixes, the "\r\n" separators, and the RSSI percent/dB line. The nearby comment says RTT is logged but not shown, and that stays true. This is a behavioural no-op, so the only thing worth checking is that the rendered text is byte-for-byte unchanged. Other places may use the same doubled pattern, and I still need to look for them.